In the config utility's main form, the button that copies the device ID puts the placeholder "DEMO" on the clipboard instead of this machine's ID. This makes it useless for requesting a licence. Also, when built for .NET Framework, the form's buttons come out too small to show their text. Both should work properly.

The copy handler buttonCopyId_Click calls Clipboard.SetText("DEMO"), a leftover placeholder. The form already keeps the machine's ID in _DeviceId, so I copy that. I need to check that _DeviceId is filled before the user can click. If it can still be null while the ID is computed asynchronously, Clipboard.SetText would throw, so the button's enabled state probably needs a look.

The layout problem comes from fonts. The designer's sizes assume a 9 pt default font, but .NET Framework defaults to 8.25 pt, so autoscaling shrinks the buttons until their text is not drawn. Editing every designer size by hand would be fragile. Setting Font to Segoe UI 9 in the constructor, before InitializeComponent, makes the scaling line up on both runtimes. The SetHighDpiMode call that Program's Main reaches through ApplicationConfiguration.Initialize also has to be guarded with NETCOREAPP, because that API does not exist on Framework. Tests should drive the form and check the clipboard text, and they could check that the buttons keep a usable size.